The FAM-vs-VIC cursor update in this chart control still checks the chart select mode against a per-form enum. The select mode now lives in a single shared enum. The check should use it so the project builds again and the threshold cursors keep updating in select mode.

Today UpdateFAMvsVICCursor returns early unless the analyze charts form's chartSelectMode equals QSAnalyzeChartsForm.ChartSelectMode.Select. If the mode is Select, it places the Y cursor at Threshold[0] and the X cursor at Threshold[1] on the "Default" chart area of chartFAMvsVIC. The select-mode enum is being consolidated onto MainForm.ChartSelectMode. Its members are uppercase: SELECT, SET_THRESHOLD and ZOOM_IN. The other chart controls already compare against that enum, and the analyze charts code now imports MainForm statically. The old nested enum reference therefore no longer fits, and it probably will not compile.

My fix is to point the comparison at MainForm.ChartSelectMode.SELECT and keep the early-return logic exactly as it is. That way the cursors still move only in select mode. I am not adding a new mode or a translation layer, because a single shared enum is the point of the consolidation. Other files that still reference the old nested enum probably need the same update. A test should confirm two things: the cursors move to the thresholds when the mode is SELECT, and they stay put in SET_THRESHOLD or ZOOM_IN.